Opening a calibration hex or S-record file against an A2L module needs a set of empty memory segments that match the module's MOD_PAR memory segments, so that characteristic values can be located and read. Today callers have to build that set by hand from the description. The module should supply it directly, with address mapping applied when the caller asks for it.

The module class already reaches MOD_PAR through RefModPar, and RefModPar can map an address through the A2L address mappings with mapAddress. What is missing is a helper that turns each A2LMEMORY_SEGMENT into an empty MemorySegment with the same address, size and program type. DataFile.open takes such a list to receive the file's bytes, and RecordAccess later finds a segment by address and needs it initialized. I am putting this on the module and not making each caller repeat the loop. That keeps the address mapping in one place, controlled by a useAddressMapping flag.

When there is no MOD_PAR or no memory segment, I return null rather than an empty list. DataFile.open probably treats a null list as "take whatever the file holds," but that still needs a look. Size is cast to int. The test should load the sample A2L with its one segment at 0x1000 and check that values read back correctly through the segments built here.